The helper that taps a point of the GUI layout is copied in two places: the ad scene driver and the ad tests each carry a private copy. The copies can drift apart, and any new scene or test would have to copy it again. Tapping at a layout point should be a single shared facility of the test engine that every caller uses.

Right now AdScene and AdTests each define their own static Tap(x, y). The two bodies are identical. Each flips the GUI's y-down coordinate into the mouse's y-up space with Screen.height - y, presses the mouse, steps a frame, releases it, and steps two more frames so a screen that hides itself after the click has taken effect. Nothing is wrong with either copy on its own, but keeping two copies in step is fragile. The exact frame count matters too: the assertions check activeSelf right after a tap. I'll move the helper onto Engine as a public Tap next to SetMouse and Step, keep its body exactly the same, delete both private copies, and have every call site use Engine.Tap.

The behaviour has to stay identical. That means the same coordinate flip using Screen.height at the moment of the call, which matters in AdScene because it switches resolution later with Screen.SetResolution(480, 854, true). It also means the same press, release and extra step. The existing tests already pin this down. The download tap should open the market URL and hide GameAdShow. The exit dialog's Yes should bump QuitCount, and No should hide the dialog. The slide and native ads should react to their taps. Engine.Errors should stay empty. If those still pass, the move is sound. Other scenes or tests that may carry their own Tap copy still need a look.